The device lists show the wrong address for some devices. The AutoDoorCom, AutoDoorS485 and AS485 device types can be set to communicate over the network, but the lists still show them as if they were connected serially, so their IP address never appears. Only ASE1 and ASCSV6COM devices show an IP address today. When one of these three types is set to network communication mode, both device lists should show its IP address, just as they do for ASE1 and ASCSV6COM. Serially connected devices should stay as they are.

Two places in this file fill a list view from Program.Param.Controls. Each builds a ListViewItem with the device name as text and the key as tag. They then add an IPAddress subitem only when DevType is DeviceType.ASE1 or DeviceType.ASCSV6COM. Every other device goes to the other branch, which probably adds the serial port details. That choice depends only on the type. But AutoDoorCom, AutoDoorS485 and AS485 each carry a DevCommMode, and when that mode is 1 they talk over the network, so an operator looking at the list sees the wrong information for them.

I will widen the condition in both places. Each of the three types is added together with a check that DevCommMode == 1, and the two existing types stay unconditional. I am reading mode 1 as network mode. Any other value, or a type not listed, falls through to the existing else branch as before. The same test appears twice. A shared helper would stop the two copies from drifting apart. For now I am editing both inline, in the style already used, so the two lists keep matching. I still need to check whether anything else in the project decides between IP and port by type alone, such as edit dialogs or export code. If it does, it should use the same rule.

A test should build one device of each of the three types with DevCommMode 1 and confirm both lists show its IPAddress. The same types with mode 0 must keep the old subitem. ASE1 and ASCSV6COM must show the IP no matter what their DevCommMode is.